The data-access classes for the user tables (category, language, item platform, migration, item category, unit of measurement, table codes and others) ignore the configured table-name prefix when they build UPDATE and INSERT statements. Only reads and counts honour it. When a prefix is set, writes therefore hit the unprefixed table, or fail. Writes should go to the same prefixed table that reads use.

In the NCCATEGORY class, Update builds "UPDATE \"{mTABLE_NAME}\" SET" and Insert builds "INSERT INTO \"{mTABLE_NAME}\" (...)" from the bare name alone. The sibling classes use string.Format with mTABLE_NAME and have the same gap. A comment in the item-platform class states it outright: UPDATE and INSERT ignore TABLE_NAME_PREFIX, so a prefix only affects SELECT and COUNT. The cause is plain. mTABLE_NAME_PREFIX is never put in front of the table name on the write path.

The TABLE_NAME property carries the prefix, but reads also add an alias, which has no place in an INSERT or UPDATE target. So I'll put the prefix directly in front of the name: mTABLE_NAME_PREFIX + mTABLE_NAME in the string.Format classes, and mTABLE_NAME_PREFIX followed by mTABLE_NAME inside the interpolated string here. Both go inside the existing quotes. The prefix probably defaults to the empty string, so behaviour without a prefix stays the same. Every class in the family needs this fix, and the comments that describe the old behaviour need rewording. Tests should check that with a prefix set, the generated UPDATE and INSERT target the prefixed name, and that with the empty prefix the SQL is unchanged.